Setting the compressor's Threshold or Ratio from a float sometimes stores a value one hundredth lower than entered. Float imprecision plus truncation cause it. Values should land on the nearest hundredth, so a value set on the model is the value read back.

Right now both the Threshold and Ratio setters multiply the float by 100 and cast straight to Int16. The cast truncates toward zero. Many decimal values have no exact binary form, so something like 0.29 times 100 can come out as 28.999… and truncate to 28. The getter then divides by 100F and reports a different number than was set. The comment on Ratio even documents the truncation (2.555 becoming 255), which shows the behaviour is known but not what users expect. Wrapping the product in Math.Round before the cast fixes both setters the same way. I'm using the default banker's rounding, which only matters at exact .5 midpoints. Those are rare after float scaling, so I accept it rather than pass a MidpointRounding mode.

Negative thresholds also benefit, because truncation of a negative number pulls it toward zero. I'll update the Ratio comment so it describes rounding. Out-of-range values still overflow the Int16 cast the same way as before, and I'm leaving that alone. A test should set values like 0.29 or 2.555 and check that the N_Threshold/N_Ratio raw value, and the value read back, are the nearest hundredth. It should also cover a negative threshold.